The yearly records table is sized with a bare literal 12 in three places: the field initializer, the reset during setup, and NewYear. Nothing ties that number to the game's months-per-year value, so a change in one spot could quietly leave them out of step. All three should use the shared months-per-year value.

Right now records_ is built as a 12 by RECORD_ID_END by 2 jagged int array. That happens in three places: the field declaration, the initialization block that also sets up clear_point and animeData_, and NewYear. The middle size already uses the named RECORD_ID_END, but the outer size is the literal 12. That 12 means "months in a year" only by convention, and the doc comment doesn't even say so. The cleaner fix is to size the outer dimension from a single GameForm constant for months per year and point all three sites at it. That way the allocation and whatever indexes records_ by month stay in agreement. I'm not keeping 12 in a local constant, because a second definition of the same fact is exactly the drift I'm trying to avoid.

The value should stay 12, so the array shape and any saved-data layout are unchanged. I'll state in the doc comment that the outer dimension is months. The NewYear site lives in a different namespace context and needs the form. qualifier. I should also grep for other month loops that hard-code 12 against records_, because those probably ought to use the same constant. A test should check that records_ has YEAR_MONTH by RECORD_ID_END by 2 dimensions after construction and again after NewYear, with every entry zero.